Parameter values are not checked strictly enough. A value for an integer parameter such as "1-2" or a bare "-" should be rejected with the usual "The value … is not valid for the parameter …" message. When a query parameter's own value does not match its declared type, for example "1,5" for an integer, a quoted date, or "yes" for a boolean, that text should not be written into the generated SQL.

The integer check probably allows a minus sign anywhere in the text, or a minus with no digits, so "1-2" and "-" pass as integers even though "12a" is already rejected. I want a sign only at the start and at least one digit after it. I will pin this down by adding both cases to the existing theory of invalid values, so they get the same message as "12a".

The second gap is in substituting query parameters into the select text. Today a query parameter's default value seems to be written into the SQL as it is, without the type check that user-supplied values get. I want the same typed conversion for both paths, and an empty value whenever the text does not parse. An empty value keeps the type's normal formatting, so dates still get their quotes. I would rather not throw here, because a bad default in a query definition should not stop the query from being built. The new fact uses PostgreSQL without bind parameters and expects "m >  AND d = '' AND b = ". That covers the integer with a comma, the already-quoted date and the "yes" boolean in one pass. The existing substitution test, which expects valid values to come out unchanged, has to keep passing.